The ServerConfig project still depends on DataAccess, the XtraTreeList assemblies and several legacy Wrench/Nucleus/MailBee/Office libraries just through using directives, while shared helpers such as Tools should come from the Shared library. Drop these stale dependencies so the project builds against Shared alone.

Right now this file imports DevExpress.XtraTreeList, DevExpress.XtraTreeList.Nodes and DataAccess. These imports keep references alive that the project is dropping. Across the ServerConfig sources the same pattern shows up with Wrench_Shared, MailBee, Office interop, Nucleus and WrenchControls namespaces. The shared helpers are consolidating under a Shared namespace. Another file already switches from Wrench_Shared.Tools.ReadConfigData to Shared.Tools.ReadConfigData. So this file should stop importing the old namespaces and import Shared instead. The rest of the code can then keep calling helpers by their short names.

I could fully qualify each call, but a using directive per file matches how the other sources are being handled, and it keeps the bodies untouched. One edge case is that Shared may expose a name that clashes with one already in scope, such as a Tools type or something from ServerMsg or SatelliteServer. That would make the names ambiguous. I still need to check that no TreeList control or DataAccess member is still used in this file. The real test is that the whole project compiles without those assembly references, and that configuration reads still resolve.